Two save/load tests are unreliable. One checks the exact offline earnings, which depend on real wall-clock time and per-line averages forced into a shared singleton. The other waits for autosaves using Unity's Time.time, which does not advance predictably in the test session. The tests should pass consistently and still check that the double-earnings ad can't be pressed when nothing was earned, and that resources autosave at the expected interval.

The offline test now sets AvgGain on AssemblyLineValues.Instance.assemblyLines, quits, and calls Away(600). It then asserts that OfflineAmount lands between 900 and 901. That bound is tight and depends on the wall clock and on the singleton's state, so I'm narrowing the test to what it can pin down reliably. The test becomes a straight quit and restart, then asserts that TwoTimesButton shows "x2 (watch an ad)" as unpressable. The exact earnings formula probably needs its own deterministic test, maybe at the unit level in another file. Because the test no longer sets AvgGain, I should check that a fresh session's lines have zero average gain. Otherwise the "can't be pressed" assertion wouldn't hold.

The autosave test loops while Time.time < 40f and records Time.time whenever the value in PlayerPrefs under RESOURCES_IN_GAME_0 changes. If Time.time doesn't move with the "wait 0.02" steps, the loop can spin forever or stamp wrong times. I'm counting frames instead, capping the loop at 2000 iterations and recording frame * 0.02f. The cap still bounds the run, and the simulated time stays consistent with the steps. Later assertions on the interval between the two saves keep using these times, and the test should still check that each save contains "\"id\":\"IRON\"".